On the level-select menu, hidden elements still react to clicks. While the credits text is hidden because the save has not reached the last level, clicking where it sits still opens it. The next arrows also let players reach pages that are not yet unlocked. Hidden or locked items should ignore clicks.

In the menu setup, the credits text is hidden when `marbleMuseSave.level < levels.Count`, but only its `Renderer` is turned off. Its `Collider` stays active, so whatever click handling uses that collider probably still fires on the invisible text. The `next1` and `next2` arrows are treated the same way: their renderers are switched off here and their colliders are never touched. So they probably take clicks whether or not the page they lead to is open. I will turn the credits collider off inside the same locked-credits branch. If the save has reached the level count, I leave the collider as it is.

For the arrows, I will set each collider's `enabled` straight from the save level: `next1` at level 8 or more, and `next2` at 16 or more. These thresholds probably match the page boundaries, and I should confirm that against the level layout. Setting the value from the level every time, rather than only turning colliders off, also switches them back on once the save qualifies. The renderers are probably shown later, when a page is displayed, and that code still needs a look to make sure it does not re-enable the colliders and undo this. A test should click the hidden credits position and check that nothing happens. It should also check that `next1` accepts clicks at level 8 but not at 7, and that `next2` does the same at 16 and 15.